The password/one-time-code client connection manager and the token-based one each define their own identical "kicked" event. Both raise it the same way when the server rejects a connection that is already logged in. Callers who want to react to a server-ended session have to know which concrete manager they hold. The kick notification should be available the same way from any client-to-server connection manager, and its behaviour should stay exactly as it is today.

Right now ClientToServerConnectionManager declares CurrentUserKicked and overrides OnConnectionReject. The override raises the event with UserKickedEventArgs built from message.ConnectionFailure, but only when Status is LoggedIn, and then calls the base. TokenClientToServerConnectionManager declares the same event with the same doc comment. Both derive directly from AbstractConnectionManager, which probably also serves connection kinds that are not client sessions. So pushing the event into that base seems wrong. I'll add an intermediate abstract AbstractClientToServerConnectionManager<TLoginMessage, TCredentials> that passes bus, credentials and channel name through. It holds the event and the OnConnectionReject override, and both managers derive from it.

The LoggedIn guard must stay. A reject during login must not count as a kick; it still takes the normal reject path. The token manager's unused System import goes. Its state-machine wiring for Rejected and LoggedIn also needs a look, so that a kick reaches OnConnectionReject while LoggedIn. Tests should pin three things. A reject while LoggedIn raises CurrentUserKicked once, with the failure reason, on both managers. A reject before login doesn't raise it. The base reject handling still runs in both cases.